The arena lobby test that waits for the "Elsewhere" entry fails on loaded machines. The menu only compares sessions once per 5 s of game time, and slow frames stop the wait short. The wait needs to cover enough game time without a one-off long timeout in this test.

Today `Until` steps `Headless.Step(1f / 60f)` only while wall-clock time is before the deadline. On a loaded machine each frame takes longer than 1/60 s, so 10 real seconds can cover well under 10 s of game time. The menu's 5 s game-time session comparison then may never run before the wait gives up. This test works around that by passing 30 s for the "Elsewhere" wait, with a comment explaining why. Other waits that depend on game-time timers probably have the same weakness.

I'd rather fix `Until` itself. The loop should keep going while real time remains or while fewer than `_seconds * 60` frames have run, so that every wait gets at least its full span in game time as well as in real time. With that in place, the default 10 s covers the 5 s comparison, so the 30 s override and its comment can go. The same default applies to the "Elsewhere" == null check after clicking `Ruleset_Progression`. The test should still pin down that "Elsewhere" appears after `ModeJoin` and disappears after the ruleset switch.